The dialog script and the tutorial script both compare against and load scenes using bare numbers such as 1 and 2. It is hard to tell which scene each number means, and if the build order changes these checks quietly break. The scene checks and loads should refer to scenes by a readable name, so the intent is clear and a single place controls the mapping.

Right now CanvasDialogScript branches on Application.loadedLevel == 1 and == 2 in OnEnable, OnClickYes and OnClickNo. When a game is on, OnClickYes also calls Application.LoadLevel(1). From the logic, 1 is the menu scene: it picks between a game-related prompt and StringTable.ExitQuestion depending on GameManager.Instance.IsGameOn. 2 is the tutorial scene, which always shows the exit question and quits on yes. CanvasTutorialScript also loads scene 1 after setting IsTutorialSkip. The root problem is that these indices carry meaning nobody can read at the call site.

I'm switching every comparison and load to an enum in the manager namespace, SceneIndex, with Menu and Tutorial members, and casting to int because loadedLevel and LoadLevel work on ints. I prefer an enum to string scene names because the existing API is index-based, and the enum keeps the values checked at compile time. I have to make sure the enum values really are 1 for Menu and 2 for Tutorial, so behavior stays identical. Other places in the project that use bare scene indices probably need the same change, and that still needs a look. A test should pin down that each enum member maps to the expected build index, and that each dialog branch behaves the same in both scenes as it did before.